When a server response body is not valid JSON (for example an HTML error page or plain text from a proxy), the client SDK throws while trying to read the error payload instead of returning a response. Such bodies should be tolerated so callers still get a result with the status code.

In the error path, the code deserializes the response body into an ErrorResponse with JsonConvert.DeserializeObject and relies on a null result to leave the message empty. The comment there already says the body may be empty or non-JSON, but that only holds for empty bodies: Newtonsoft returns null for those and throws a JsonException (usually a JsonReaderException) for malformed text. The success path has the same problem: it parses the body looking for an error payload, so a successful plain-text or HTML body blows up before the normal result is produced.

I'll wrap both calls in a try/catch on JsonException and leave the local null when parsing fails. The existing null handling then takes over: the error response gets an empty message, and the success path skips the error branch and continues as usual. I'm catching JsonException specifically rather than Exception so other failures still surface. Tests should cover an HTML body on a failing status and a plain-text body on a success status, and each should return a MobileResponse without throwing.